In the TD-SCDMA non-signaling panel, the handover RMC type and uplink TPC step size dropdowns list the WCDMA BER enumerations, not the TD-SCDMA ones. Users therefore see and pick values that do not belong to TD-SCDMA handover. Separately, clicking Save Panel with a badly formatted or out-of-range value in a field raises an unhandled exception instead of failing cleanly. The dropdowns should offer the TD-SCDMA choices, and a failed save should be reported in the log without disrupting the tool.

During panel initialization, HandoverRmcType and HandoverUlTpcStepSize are QComboBoxViewModel instances. They are filled with SetComboBoxDataContext using Constants.FtmWcdmaBerRmcType and Constants.FtmWcdmaBerStepSize. This panel is TD-SCDMA, and the handover data is bound to a HandoverIn object, so the WCDMA enums look like a copy-paste leftover. I'll point them at Constants.FtmTdscdmaBerRmcType and Constants.FtmTdscdmaBerPcaStepSize. I still need to check that these enums exist with the members the handover command expects. I also need to check that whatever reads the selected item, probably when building the handover request, casts it to the TD-SCDMA type and not to the WCDMA one. Otherwise the swap just moves the mismatch downstream.

SavePanel_Click calls SavePanelState and then PanelCollection.SavePanelCollectionToFile, naming the file from Technology plus "_FTM_NS_Panel_State.xml". Nothing guards it. SavePanelState probably parses text boxes into numbers, so bad input throws FormatException and oversized values throw OverflowException. Either one escapes the click handler. I'll wrap both calls in a try and catch those two exceptions. Each catch reports through InitiateMessageSend to ControlArea.Log with "ADD_QRCT_MESSAGE" and a "Failed: Save Panel: " prefix plus the exception message. That matches how this panel reports to the log.

I'm deliberately not catching Exception broadly. File I/O or other unexpected failures would then be hidden behind a vague message. Only the two parse-related exceptions are expected from user input. When a catch fires, no file is written, because the save call comes after SavePanelState and sits inside the same try. LoadPanel_Click may need the same treatment, but I'm leaving it alone for now.

Tests should cover three things. The two dropdowns should list the TD-SCDMA enum members. Saving with a non-numeric value should log the failure message and write no file. Saving with an overflowing value should do the same.